The Scalance device import tags a device's IEC location identifier as the Main equipment identifier and its plant designation as SubSystem. Other importers treat these values as location and unit, so Scalance devices end up under the wrong equipment identifier slots. They should be classified consistently.

In the Scalance converter, when a device item is present, I call device.SetEquipmentIdentifierProperty twice. LocationIdentifierIec goes in as EquipmentTypeEnum.Main and PlantDesignationIec as EquipmentTypeEnum.SubSystem, and then the single device item is created and plugged. The other device import converters are moving to a shared vocabulary: the location identifier maps to Location, the plant designation to Unit, and the product designation to Label. Scalance is the odd one out, and its values would not line up with the same values from other importers.

The fix is to map the two values the same way the other importers do, Location and Unit. I leave out the product designation here because this converter never set it. Main and SubSystem may still be referenced somewhere else or be dropped from the enum, so that needs a look. A test should import a Scalance device with both IEC values set and check that they land under Location and Unit. When the device item is null, nothing should be set.